Several test classes each define their own small helper for fetching a player's GameObject by index and for converting board cell coordinates (i, j) into a world position. The copies use different names (P versus Player). One of them, in the bot tests, writes the cell formula slightly differently from the others. I want one shared definition of each helper that every test class uses under the same name. Then the cell-to-world mapping and player lookup cannot drift apart between suites, and new tests have an obvious place to get them from.

Right now BombTests defines P(int), which returns PlayerManager.Instance.Players[i].GOPlayer, and Cell(int, int), which returns new Vector3(-i - 0.5f, 0, j + 0.5f). BonusTests pulls both in through using static BombTests. DiseaseTests has its own private Player(int) with the same body. BotTests has a private Cell that computes -(i + 0.5f), which is the same value written another way. So there are three definitions of two trivial helpers, and the names are inconsistent.

The Play class is the natural home. Every test already constructs a Play, so it is the common dependency. I'll add static Player and Cell there, with a short comment saying Cell gives the centre of a board cell. Each test file then takes using static Play. I could have kept them on BombTests and had everyone import that class, but that ties disease and bot tests to the bomb suite for no reason. I'm choosing Player over P because it reads better and DiseaseTests already uses that name.

The knock-on work: delete P and Cell from BombTests and rename its call sites to Player. Delete the private Player from DiseaseTests and the private Cell from BotTests. Update BonusTests' P calls and add using static Play alongside its existing using static BombTests. BombTests still keeps CellOf, At and BombAt, and At calls Cell, which now resolves through the Play import. I need to avoid two visible statics with the same signature, which would make calls ambiguous, so every local copy has to go. No behaviour changes, since the formulas are identical. The existing tests compiling and passing unchanged is the check.